A solution profile catalog that breaks the embedded XSD is accepted today instead of being rejected. For example, a Module without its required AssemblyFile is not refused. Malformed catalogs should fail during parsing with a schema validation error, so that bad module definitions never reach module loading.

The helper loads the XSD from the assembly's manifest resources and wraps the stream in an XmlTextReader. It then disposes the stream straight away, before the schema is added to settings.Schemas, so the reader is left reading from a closed stream. The XmlReaderSettings also never set ValidationType, which means it keeps its default of no validation. Even with a loaded schema, the returned reader would not check the document against it. The missing ValidationType alone would let invalid XML through.

I will set ValidationType to Schema and move the stream's disposal to after Schemas.Add has read the schema. Disposing right after the add is enough, because the schema is read from the reader at that point. The returned reader stays owned by the caller, as the existing comment says. A test should parse a profile whose Module lacks AssemblyFile and assert that the inner exception is an XmlSchemaValidationException. A valid catalog should still parse and come out in dependency order.